The J49 and J50 tests in Evolution.Tests assume that starting a search, opening an unopened search point and starting the laboratory hack are all paid in energy. They read the energy counter in the top panel and expect it to drop from 5 to 4 to 3. These starts are actually paid in discs, so the tests watch the wrong resource and their summaries describe the wrong currency. The tests should follow the disc counter through the same sequence, and their summaries should say that discs are spent, so the checks match what the game actually charges.

Right now the J49 test, ASearchIsPaidAndRunsAndAnUnopenedPointOpensForItsPrice, builds its resource path from a constant called Energy. That constant points at the top panel's Grid entry ordeal_00999996 and its Count label. The test expects that count to read "5" at the start, "4" after the search on the second search point has started, and "3" after the ExtraSearch window's ButtonOpen is tapped. The summary comments on J49 and on the J50 laboratory hack both say the start price is "an energy". The price is actually a disc, so the comments are wrong and the assertions follow the wrong counter.

My fix is to repoint the constant at the disc entry in the same grid. I'll rename it Discs so the name matches the resource, and use the path ordeal_00999999#9/Count. The "#9" suffix is probably how the screen dump tells apart same-named siblings. The rest of the sequence stays the same: the taps, the frame waits, and the three expected counts of 5, 4 and 3. The extra-search text check and the Congrats sprite check also stay untouched.

I considered leaving the Energy name in place and swapping only the path. I decided against it because the name would then mislead anyone reading the test. Using a literal at each of the three asserts is also worse than one constant, since the path is long and easy to mistype. I also need to confirm that the disc counter really starts at 5 in this save. If the starting value differed, all three expected numbers would shift, and I can only settle that by checking the initial "screens" output.

The J50 test probably asserts nothing about the price, since only its summary mentions it. So for J50 I'm only fixing the wording, and that still needs a look before I rely on it. The J49 test should pin down three things: the disc count goes down by exactly one when the search starts, it goes down by one more when the point opens, and the lookup is keyed to the disc entry's exact path. That way a change to a different resource can't satisfy the test by accident.